This file no longer compiles alongside the rest of the shared code. `DeviceInfo` is ambiguous between our own device model and a framework type of the same name. The call that builds the TORDENIA endpoints service uses a parameter name the constructor probably no longer has. Several usings are stale. It should build again, with the preview/debug endpoint choice working exactly as before.

Two things break here. The file imports `DorleVan.Shared.Models.Device`, and most likely the MAUI device namespace too, so any bare `DeviceInfo` is ambiguous. The same ambiguity appears across many files, and each one gets the same fix: an alias that pins `DeviceInfo` to our model. I prefer that to fully qualifying every use or dropping a namespace import, because call sites stay unchanged. The second break is the `TORDENIAEndpointsService` construction. It passes `useTestEndpoint:` as a named argument, but the constructor's flag is probably now called `isPreviewApp`, so the named argument has to follow it. The lambda stays the same: `IsDebugEnabled` from `_appSettingsRepository.Value.BuildSettings`, or `IsShowcaseMultiKioskApp()`. It is still passed as a deferred function, in line with the comment about not reading a Lazy's Value from inside its own factory.

While I'm in the usings, I'll drop `Genesis.Observables`, `DorleVan.Shared.Models.Widgets` and `DorleVan.Shared.Setup`. Nothing here appears to use them, though I need to confirm no extension method from `Genesis.Observables` is still called before removing it. Other files need their own aliases and argument renames, and those are handled there. The most important check is that the project compiles. Beyond that, a test should confirm the endpoint service is built in preview mode when debug is enabled or the app is the showcase multi-kiosk build, and not otherwise.